The table classes these programs use, such as TableROB_PotwierdzWyp, now live in the LannoDex namespace. The shared program interfaces like IiCentr and IiTN_decyzja now sit under EMat.AllPrograms. Code that still refers to MelvoNia.Model no longer resolves against the current data model, so the document-withdrawal and cost-export programs cannot build. They need to point at the relocated types so they build and keep working on the same work files, with no change in behaviour.

Today Zapisz_WYP_WYP imports MelvoNia.Model and spells out MelvoNia.Model.TableROB_PotwierdzWyp in full in four places. Two are the field declarations, tableROB_PotwierdzWypLink1 and tableROB_PotwierdzWypLink14. The other two are the static calls: SetSource in InitDatabaseNames, which takes parent.parent.parent.parent.parent.V_Plik_Rob_WYP.Pelny_plik, and ResetSource after the form is removed from FormStack. Once the model types move to LannoDex, every one of these references breaks. The using directive alone will not fix it, because the names are fully qualified.

I am changing the using directive and each qualified reference to LannoDex. I am not adding an alias or a shim under MelvoNia.Model. The sibling programs (Zapisz_DOKOPERwyp, Kasuj_z_ROB_WYP, the MPK selection tasks) are moving the same way, and AllPrograms references are going to EMat.AllPrograms. Keeping a compatibility namespace would leave two names for the same static source, and that source is shared. SetSource and ResetSource act on one static per table type, so all users must name the same type. Otherwise one program's ResetSource would clear a source that another program still expects to be set. The SetSource-then-ResetSource order and the parent chain used for the file path stay exactly as they are.

This file has no AllPrograms references in the parts I am editing, but I still need to search the project for any leftover MelvoNia.Model or MelvoNia.AllPrograms uses. The code's own namespace, MelvoNia.Odwolywanie_dokumentow_PROG, stays as it is. A test should build the project and run the withdraw-confirmation flow. It should check that the ROB_PotwierdzWyp work file is read from the path SetSource receives, and that the source is reset after the task ends.